The scoring report code uses three boolean locals named `flag1`, `flag2` and `flag4`. They decide whether the MID72_SID7 figures, the MID69_SID133 (WiFi) figures and the SSV-only GPS/GLONASS figures are printed as values or as dashes. The names say nothing about what each one means, so a reader has to trace back to where each is set before any output branch makes sense. The nearby comments repeat the opaque names. Please give these locals names that describe what they represent. The report output must stay exactly the same.

The three locals each guard a separate group of report lines. `flag1` becomes true only when `myH` contains "Msg 72sid7 Report Strings". In that case the 72sid7 report strings and the cross-track stats are loaded, and every MID72_SID7 section prints values: cross-track error, altitude error, the Exceed50 counts and the rows appended under the caption. `flag2` becomes true when `wifiHarvesterData` has at least one record, and it gates the MID69_SID133 samples and altitude lines. `flag4` becomes true when the `f72sid7v` string contains "GSD5", "HOST-5", "5xp", "Host_5" or "5t". It controls the GLONASS tracking availability line, the per-system satellite means and the per-system C/N0 lines whose labels say "(SSV only)". There is no `flag3`. The reason for the gap is unclear, and it has no effect on the code.

The problem is readability and nothing else. Nobody can tell from `if (flag4)` that it means "this is an SSV build", or from `if (flag1)` that the MID72_SID7 statistics are present in the hashtable. The comments make this worse, for example "flag1 then decides whether…" and "follow flag4". I plan to name each local after the condition it records: `hasMsg72Sid7Stats`, `hasWiFiSolution` and `isSSV`. The first two describe what data is available. The third matches the "(SSV only)" wording that already appears in the output labels, which describes what the product-string check is meant to detect.

I am choosing a plain rename over any restructuring. I could bundle the flags into a small type, or split the large writing block into helper methods per section. But the existing comments warn that hashtable entries must exist with exact boxed types, or the nearest enclosing catch skips the rest of the block. Moving code around risks changing which lines are written before an exception. A rename cannot change control flow or which catch handles a failure, so it delivers the clarity without that risk.

The scope is small because these are method locals. Every read and write sits in this method, and the C# compiler rejects any use I miss. I still need to update the declaration, the assignments and every `if` and `writeCN0ToCSVFile` argument that uses them. I also need to update the three comments that name the old identifiers. Comments are not checked by the compiler, so I will search for the old names afterwards. I also need to confirm that none of the new names clashes with another local or field already in scope in this method. Nothing outside the method should need to change.

Some details must stay exactly as they are. `isSSV` must keep the same substring checks. The overall C/N0 lines must still be written with `true` while only the per-system lines follow `isSSV`. `hasMsg72Sid7Stats` must still be set only inside the `ContainsKey` branch, after the stats have been read. I will not adjust any condition while renaming, even where one looks broad.

A useful check is to generate the score report before and after the rename and confirm the files match byte for byte. The inputs should include: a log with and without the 72sid7 report strings, a log with and without MID69_SID133 records, and a version string that does and does not match the SSV substrings. That set covers both branches of every renamed flag, including the dashed output paths.